The MasterMind boss controller should keep building cleanly as the entity-naming setup moves to always taking an explicit location alongside the name. Its two animated bodies, the intact and the destroyed one, must still load from their default place, exactly as they do today, so the boss appears and breaks apart unchanged.

Right now the MasterMindController constructor creates its two AnimatedBody objects, "MasterMind" and "MasterMind_Destructed", with the one-argument EntityNameStruct constructor. Its gun attacks already pass a second argument, "Gun\\MasterMind", as a subfolder. Elsewhere the engine is being tightened up: physics types are now handed around as ints and entities gain decal support. As part of that, the naming struct probably no longer has a one-argument constructor, or it is no longer the form we want callers to use. So the body creations have to say explicitly that they have no subfolder.

I pass null as the second argument rather than an empty string. Null is most likely how "no subfolder" was treated when only the name was given, but I still need to check how EntityNameStruct handles null versus "" when it builds paths. The gun lines stay as they are. Any other callers of the single-argument form across the project need the same edit. A test should check that the MasterMind loads both bodies from the same place as before and still swaps to the destructed body.